The add-on has two plugin classes that both register the same plugin GUID. One does the loading-screen image redirect and the Stash All bridge with the HUD message fix. The other does the ItemDrawers bridge with the text-lookup fix. They most likely cannot both load, so part of the behaviour goes missing. I want one plugin under that GUID that does all of it: the loading-screen override, drawers filled before Better Organisation chests, and the "stash none" message replaced with a drawer count however it reaches the HUD.

Right now this file declares its own `Plugin` with a `BepInPlugin` attribute, the hard dependency on the chest mod, and its own `ModGuid`, `ModName`, `ModVersion`, `Log` and `_harmony`. `Awake` sets `Log` and sets up the loading-screen override, and a retry path handles the case where that override is not ready yet. `Start` calls `Compat.Bind`, patches `Compat.StashAllMethod` with a prefix and postfix, and adds a prefix to every `MessageHud.ShowMessage` overload that takes a string. `OnDestroy` unpatches. The other `Plugin` declares the same GUID with soft dependencies on the drawer API, binds in its own `Awake`, and patches the stash routine with a finalizer and `Loc.T`. Two plugin classes with one GUID is the problem, and the loader probably keeps only one of them.

I will make both classes `partial` and split the work by role. The other file keeps the attributes, constants, `Log`, `_harmony` and the binding and patching, which moves from `Awake` into `Start` and now includes the `ShowMessage` loop. This file keeps the loading-screen work in `Awake` and the retry, and drops its duplicate attributes, fields, `Start` and `OnDestroy`. I could keep this file's `Start` and delete the other one instead, but that loses the finalizer and the `Loc.T` hook, which the other file already has. The other file's `Compat.MessageHudShowMessagePrefix` also covers text that skips the lookup hook, because it compares against `_stashNoneText` read during `Bind`.

Order matters. `Compat` logs through the static `Log` while binding, so `Log = Logger` has to stay in this file's `Awake`, which runs before `Start`. I will add a comment saying so. If the loading-screen setup throws, `_harmony ??= new Harmony(ModGuid)` in `Start` still creates the instance. `_stashNoneText` is read in `Bind` before `Loc.T` is patched, so it holds the chest mod's own text and not our replacement. I still need to check that the other file has an `OnDestroy` that unpatches, since this file no longer has one, and that both halves sit in the same namespace so they combine. The mod name and version now come from the other file.

Tests should check four things. Only one plugin with this GUID loads. The loading-screen override still applies even when binding fails, and in that case the stash routine and `ShowMessage` stay unpatched. A stash that moves items into drawers shows "Stashed N items into 1 drawer" or the plural form, whether the text goes through `Loc.T` or straight to `ShowMessage`. Unrelated HUD messages pass through unchanged.